The main client's view-model tests reach past the code they check. The translator test builds its view model without running the constructor and calls a private handler by reflection. The account-service test probes for a free port, runs a local HTTP server and overwrites a private static URL. These tests are fragile and say little about what a user does. Two user flows have no coverage at all: joining a meeting when no Lync client is running, and uninstalling a Store app, which should open the uninstall view while a desktop app should not. I want both covered through their public commands and events.

Today the translator test creates a `TranslateViewModel` with `FormatterServices.GetUninitializedObject`, fills in its collections and save path by hand, and calls the non-public `ProcessTranslateData` through `MethodInfo.Invoke`. The test's comment says this is because the constructor and the event handler go through the WPF dispatcher, which Mono lacks. The account test finds a free port with a `TcpListener` probe, starts an `HttpListener`, and writes the private static `_urlAccountInfo` on `CuiRequestAgent` by reflection. It then checks that the Authorization header is sent only when `CuiToken` is set. Both tests are tied to private names and to the machine's network stack. A rename or a refactor breaks them even when nothing a user sees has changed.

I am taking both tests out of this class rather than patching their reflection. What I want covered is what a command does when a user runs it. The first new test runs `JoinMeetingCommand` on a fresh `AppointmentViewModel` with a `LyncMeetingInfo` that has an online meeting URL and `IsLyncMetting` set. With no Lync client running, I expect exactly one spoken prompt, "您选择的不是Lync会议，请重新选择！", through `TextSpeechStartEvent`. I also expect a single `ChangeViewEvent` to `ViewType.Translator` carrying `E_TranslatorMode.Meeting`. Both events live on the `ViewModelManager` singleton, so the test removes its handlers in a `finally` block. That way a failing assertion cannot leave other tests receiving them.

The second new test covers the uninstall view. I build a `UWPUninstallViewModel`, record the args of every `ViewModelEvent` whose type is `Show`, and pass two items to `VoiceClientModuleController.Instance.UninstallApp`: first a desktop app, then a UWP app. The test should pin down that only the Store app is shown, that the shown object is the same instance that was passed in, and that `ActualAppName` on the view model becomes "Maps". Sending the desktop app first matters: it proves the desktop path raises no `Show`, rather than the test simply never exercising that path. The desktop branch may try to start something that needs Windows, so I still need to check that it neither throws nor hangs here.

The controller is a process-wide singleton. Other `UWPUninstallViewModel` instances built elsewhere may also receive the event. That is harmless, because the test reads only its own list. I should still check how the view model subscribes, so the test does not depend on the order in which instances were built.

Around this file, the class summary changes to describe what it now covers: content, transcript files, meeting join and the uninstall view. The usings for networking, reflection, serialization, tasks and the translator view-model namespace go away. `VoiceClientModule` and `VoiceViewModel.Model` come in for the controller, `UninstallAppItem` and `LyncMeetingInfo`. The transcript-file test stays as it is.

Elsewhere in the suite, the speech tests currently clear `SpeechServiceManager`'s private event fields by reflection before each run, because view models left WPF-bound handlers there. That clearing is dropped along with the rest of the reflection. I need to confirm that no test still leaves such a handler on that singleton. If one does, the speech tests will pick up stray subscribers again.